The account screens' view models are being regrouped so they all live alongside the menu view models. Once that happens, this contact-preferences view model no longer builds cleanly. Short names such as the button type, the dashboard and notification-preferences pages, and the launcher become ambiguous or point at the wrong type. Navigation could then target a view model instead of a page. The screen must keep compiling and behave exactly as before.

This view model sits in RepeatsApp.ViewModels.Menu. It imports RepeatsApp.ViewModels.Account, RepeatsApp.UI.Views, RepeatsApp.UI.Views.Menu, RepeatsApp.ViewModels.Controls and Xamarin.Essentials. It refers to Button, Dashboard, NotificationPreferences and Launcher by their short names. Save is built as a green "Save changes" button. Saving pushes the Dashboard page. The care-line command dials StoredData.TORNEVANTelephone through Launcher.TryOpenAsync. EditDevicesClicked pushes NotificationPreferences.

The Account view models are moving into the Menu namespace, so the Account import is no longer needed. After the move, any view model whose name matches a page would bind first from inside this namespace, ahead of the UI.Views imports. NotificationPreferences is probably one such clash, and Dashboard might be another. Because typeof would quietly pick the view model, the app could navigate to the wrong type. A compile error is not guaranteed in that case, which makes this more dangerous than a plain build failure. Button and Launcher can also probably be resolved more than one way once the imports shift.

I could rely on using-aliases, but the sibling view models are already moving to inline qualification. Those are the privacy-settings screen and the new personal- and payment-details screens. So I'll qualify each reference the same way: Controls.Button, UI.Views.Dashboard, UI.Views.Menu.NotificationPreferences, and Xamarin.Essentials.Launcher. Every navigation flag and argument stays as it is. A test should check three things: saving navigates to the Dashboard view type, Edit opens the notification-preferences view rather than a view model, and the care line still opens with a tel: URI.